In the pause menu, the field called PauseTryagain holds the "pausehome" button and PauseHome holds the "pausetryagain" button. The buttons work, but only because the click checks are crossed the same way, which makes the code misleading and easy to break. Each field should name the button it holds, with no change in what either button does. The coin tween callback's parameter `aa` should also get a clear name.

Right now `PauseTryagain` is found from "pausehome" and `PauseHome` from "pausetryagain". In the pause input handling, a hit on `PauseTryagain` runs the go-home steps: it sets `Time.timeScale` to 1, sets `fromIngame`, and prints "pauseHome". A hit on `PauseHome` runs the resume/retry steps that reset `carControlls.Ispause`. The two swaps cancel out, so players see correct behaviour. A reader sees the wrong one. I will bind each field to its matching object and swap the two `GetScreenRect().Contains` checks in the same edit. If I fix only the assignments, the home button starts retrying and the other way round. The handler bodies stay as they are, so only the name that guards each block changes.

I still need to search this class for other uses of the two fields, such as enabling, hiding or layout code. Any such use currently acts on the opposite sprite, and I have to decide whether it should follow the name or the object. Renaming `aa` to `amount` in `tweenOnUpdateCallBack` is purely cosmetic, because the text it builds stays the same. A manual check should confirm two things: tapping the "pausehome" sprite still takes the player home and prints "pauseHome", and tapping "pausetryagain" still runs the other branch.